When a native library function cannot be found, the exception message comes out garbled. The function name, library file name and error code land in the wrong places of the message text. The message should name the missing entry point and the library correctly, so users can diagnose the failure.

FormatMessage passes three arguments to the NativeLibraryFunctionNotFound_Format resource: the formatted error code first, then the file name, then the function name. The comment asserts that same order. The resource string probably expects the function name in slot zero, the file name in slot one and the code in slot two. That fits a message like "Could not locate entry point "crc33" in native library "libz.so.1"." Because of the mismatch, the code ends up where the entry point should be. I'll reorder the arguments to functionName, fileName, then FormatErrorCode(errorCode, formatAsHex), and update the comment to match. I'm not touching the resource, because localized copies would have to move with it.

Whether the text uses slot two at all still needs a look. If it doesn't, the code simply won't appear. The missing-resource exception has a similar argument-order problem and the time-format exception passes no argument for its second slot, so they get fixed alongside. A test should call GetFunction with a name that doesn't exist on zlib and assert the exact message text, with both names in their proper places.